Across the MediatR handlers, local variable names often misdescribe what they hold. The complaint-comment delete handler calls its single fetched comment `entities`. Others use `docs`, `All` or `_requestFromDatabase`. Rename these locals so each name says what it holds, with no change in behaviour, to make the handlers easier to read and review.

The delete handler looks up one complaint comment with `FirstOrDefaultAsync` on `c.Id == request.Id`. It returns 404 when nothing matches, removes the entity, and returns 500 if `_uow.SaveAsync` comes back below zero. The variable holding that single comment is named `entities`, and the plural suggests a collection. I'll rename it to `entity` in all three places it's used: the lookup, the null check and the `Remove` call. Nothing else in the flow changes.

This is part of a wider naming sweep. The other handlers get the same treatment, for example `docs` becomes `complaintType` or `complaintTypes`, and `capaAttachment` becomes `capaAttachmentRepository` where the field holds a repository. The rename is local to the method, so no callers are affected. Existing tests should still pass unchanged. The behaviours worth pinning down are the 404 for a missing id, the 500 when save fails, and 200 with true on success.